The base class for export elements and its members have been renamed, but this writer still derives from the old base and overrides the old method names, so the project no longer builds. It should use the new names and export exactly the same XML as before.

Today TaggedXmlWriter derives from FileReference2. It overrides ToXmlBasic(point), which just returns the base result and adds nothing. It also overrides JPath, which returns StringTable.cxg(-417563075) as the element name. The base is now called ExportFile. Its element-building method is ToXml(Point3D), and its name accessor is now the ElementName property, as SheetViewport's override shows. So the class name and both overrides here no longer line up. This is a rename only: the string id, the pass-through to the base, and the firstOption and secondOption fields all stay as they are.

SheetViewport now exposes an ElementName property, so I need to check whether ExportFile wants that property or the method. RotationOperation and ProgramReference override the method of the same name on TreeNode. For this class I keep the method override, but I will confirm it matches what ExportFile declares. Other subclasses and callers of ToXmlBasic and JPath also need a look. A test should check that the element name and attributes written for a given point are unchanged.